The P/Invoke declarations for the BraneZa driver, and the wrappers that call them, have drifted in naming. Both the 32-bit and 64-bit GetTimeSetEdge externs call their output parameter "period" even though it holds an edge time. The two DriveFormat externs disagree with each other on their parameter name. The history RAM section is headed "Capture". The scan-cycle-number externs use "Ram" where every sibling uses "RAM". The string-fetch wrappers use variables named errorCode and tempValue that actually hold buffer sizes and buffers. I want all of this cleaned up so the code reads accurately and consistently, with no change in behavior.

Right now braneZa_GetTimeSetEdge32 and braneZa_GetTimeSetEdge64 both name their last out parameter "period". That name matches the GetTimeSetPeriod declarations just above them. An edge function returns the placement of an edge, so "time" is the accurate name. The DriveFormat pair is inconsistent in a different way. The 32-bit version says "format" and the 64-bit version says "driveFormat". I'll align both on "format", which is the 32-bit spelling. The choice doesn't matter much, but I want the pair to match. Parameter names on DllImport externs don't affect marshalling. They only matter if some caller passes these arguments by name, which probably none do, but I'll search to confirm.

The "Capture" comment sits above ConfigureFirstFailureHistoryRAMTrigger and the FetchHistoryRAM functions. "History RAM" describes that block better. The scan-cycle-number externs are named braneZa_FetchHistoryRamScanCycleNumber32/64, while their EntryPoint string is "braneZa_FetchHistoryRAMScanCycleNumber". Only the managed name is wrong. The EntryPoint strings are what bind to the native exports, and they stay as they are, so renaming the C# methods to use "RAM" is safe at the native boundary. The one consequence is that every call site must be updated in the same change. The wrapper that picks 64- or 32-bit based on Is64BitProcess calls both names, and anything else referencing the old spelling would fail to compile. I'll grep for "HistoryRam" across the project.

The larger readability problem is in the wrappers that use the two-call string pattern: GetPatternName, GetAttributeViString, GetChannelName, and probably others of the same shape. The first call passes a size of zero and a null StringBuilder. When the return value is positive, it is treated as the required buffer size. When it is zero or less, the wrapper returns it directly as the status. The second call fills the buffer and its return value is the real status. Today the first result is stored in variables called errorCode or returnValue, and the second in wasError, returnValueBuffer or errorCodeBuffer. That is backwards from what they mean. In GetAttributeViString, returnValue is even passed back in as the size argument. I'll rename them to bufferSize, nameBuffer or valueBuffer, and returnValue, which describe their real roles.

I'm deliberately not restructuring these wrappers into a shared helper. Each one calls a different extern with different leading arguments. A generic helper would need delegates and would touch far more code than a naming cleanup should. Keeping the existing shape also makes it easy to confirm the control flow didn't change.

Edge cases to preserve exactly are the `<= 0` check, the early return of that value with an empty string, the StringBuilder sized to the returned count, and returning the second call's status rather than the size. A rename must not swap which variable gets returned. GetChannelName and the other wrappers in that same file need the same treatment, so the vocabulary is the same everywhere.

There's no new behavior to test, but a few things are worth pinning down. The project should build for both bitnesses. FetchHistoryRAMScanCycleNumber should still resolve its native entry point. The string wrappers should still return the full string when the size is positive, and return the status with an empty string when the first call yields zero or a negative value. A mocked or hardware-backed check of GetPatternName and GetChannelName would cover the string-wrapper behavior.